The troop action menu in battle cannot be opened today, because its button-building call throws "not implemented". It should show one button per menu entry, labelled with the entry text, and replace any earlier buttons, so players can choose a troop's action.

Today `Show(List<string> menuStrings)` on `TroopActButtonController` only throws `NotImplementedException`. That means any battle state that opens the troop's action menu fails before anything is drawn. The controller already keeps a `buttons` list. From the documented intent, the state that opens the menu probably binds listeners and tips to those buttons by index. So the list has to match `menuStrings` one to one and in order.

I add a `buttonRoot` RectTransform as the parent of the buttons. Each call first destroys every existing button's GameObject and clears the list. Removing buttons from the hierarchy also drops their old listeners and tip hooks, so nothing stale fires when the menu is shown again with different entries. I considered reusing buttons and only relabelling them, but then the old listeners would have to be stripped by hand, so I rebuild them instead. For each string I instantiate the prefab at `Prefabs/UI/Battle/troopActButton` and parent it with `SetParent(buttonRoot, false)` so the layout stays intact. I set its child Text to the string and append its Button.

`buttonRoot` must be assigned in the scene. A test should check that after two calls with lists of different lengths, `buttons.Count` equals the second list's length, the labels follow its order, and the first set of buttons is gone.